When an .mrk file doesn't end with a blank line, building a new field (for example an 856 link made from the 001 and 245) drops the file's last line, so the last record loses its final field. Every record, including the last, should keep all its lines and get the new field.

Several record loops in the editor end a record when the line is blank or when Peek() returns -1. The trouble is the last line of a file with no final blank line. It enters that record-ending branch without ever being added to the record, so the last field quietly disappears. I'm fixing the same pattern in AddField, DeleteRecords and the cluster extract and replace code. BuildNewField probably reads records the same way, but I still need to confirm that it does. Two fixes are possible. One is to end a record only at a blank line and then flush the leftover record after the loop. The other is to append a non-blank last line before closing the record. Either works, as long as a truly blank last line and an ordinary trailing blank line add nothing extra.

The test should use a record with no trailing blank line: an LDR, 001 r2, and 245 "Cats." as its last line. I'll run BuildNewField with options that add the field. The output should end with the 245 intact, followed by the new 856 built from the 001 and the title, and then a blank line. That shows the last line is kept and the record is still closed properly.